In the settings dialog, choosing a PDF save folder with the browse button throws away every other change I have typed but not yet saved. Also, pressing OK should tell the caller that the user confirmed, not merely close the window.

After the folder picker returns, the handler stores the chosen path through `Cfg.SetValue(21, ...)` and then calls `LoadValues`. That method rereads every control from the configuration, so any unsaved edits elsewhere in the form are overwritten. I only need the path box refreshed. I'll set `textBoxPdfPath.Text` from `Cfg.GetValue((int)SettingsEnum.PdfSavePath)`. Index 21 is probably `PdfSavePath`, but I should confirm the two match. Otherwise the box would show a different value from the one just written. If the picker is cancelled, nothing is written, and the box is reread as before.

`RbnBtnOk_Click` saves the values and calls `Close`. With that, the caller of `ShowDialog` most likely doesn't get `DialogResult.OK`. Setting `DialogResult = OK` closes a modal form and reports confirmation. I still need to check that callers open the form with `ShowDialog`, since a modeless form would not close this way. A test should check that pressing OK yields `DialogResult.OK`, and that browsing keeps edits made in other fields.